The cost-center and cost-unit checks in the store cash accounting properties form no longer compile. The result type of the Datev validation now reports a single out-of-range outcome instead of separate too-small and too-large ones. The form must still show error 277 for cost centers and 502692 for cost units when a Datev value is out of range.

In the cell validation of frmStoreCashAccountingProperties, both the cost-center and the cost-unit columns call IsDatevCostCenterOrUnit_Or_Unit_Valid when the accounting system is "Datev Kanzlei-Rewe". Each branches on IsCostCenterOrUnitValidResult.IsTooSmall and IsTooLarge. The shared result enumeration in Tools is being unified across callers. Other forms now use OutOfRange, ContentsInvalidChars, IsZero and Ok, and the Sage checks compare against Ok rather than IsValid or separate Sage-specific result types. This form still uses the two members that are going away, so it no longer builds. Collapsing the two into one OutOfRange case keeps the messages unchanged: 277 for cost centers and 502692 for cost units. The form never showed a different message for too small versus too large.

frmStoreWageProperties handles ContentsInvalidChars together with OutOfRange. Here I only replace the old pair. Whether invalid characters reach a separate branch in this form still needs a look, so I leave the rest of the Select as it is. A test should feed a too-long Datev cost center and a too-long Datev cost unit and expect 277 and 502692. An empty or zero value should still give 276 and 502691.